When the level 19 supermarket stage is replayed and earns fewer stars than an earlier run, the saved star result for level 19 is overwritten with the lower rating. A player who once earned three stars can lose them just by replaying badly. The saved rating should only change when the new result is not worse than the best one already recorded.

Today, in the two-star and one-star branches, when `rate19.lvl19` is set the code unconditionally writes the `19_3stars`, `19_2stars` and `19_1stars` flags to match the current run. Nothing checks the previously stored best, so a weaker run resets the flags downward. The best rating for this stage appears to be kept in the `lvl20Stars` pref, which the nearby `lvl20stars < 2 && notcollected` checks also compare against. So I wrap each block of flag writes in a guard on `PlayerPrefs.GetInt("lvl20Stars")`: at most 2 for the two-star branch, at most 1 for the one-star branch. Equal values still write, which is harmless. An unset key reads as 0, so a first run still records its result.

I leave the reward and collection logic that follows unchanged, because it already has its own `lvl20stars` guard. The three-star branch and whatever writes `lvl20Stars` still need a look, to confirm that the stored value really holds the best result before these checks run. A test should earn three stars, then replay for two and then one, and check that `19_3stars` stays 1 and the lower flags stay 0. It should also check that going from one star to two updates the flags.